The view-capture print settings get margins wrong in several ways. The margin unit drop-down lags one step behind, so the units applied are those of the previous selection. When settings are loaded, the restored unit index is also mapped through the stale value. Choosing a paper size silently replaces the margin unit with the paper's own units. In addition, pixel margins on a metric document come out far too large, roughly 762 instead of about 118 per centimetre at 300 dpi. Margins should always use exactly the unit the user picked, whatever paper is selected, and should be scaled correctly.

Right now the `UnitSelectedIndex` setter switches on `m_unit_selected_index` before `SetProperty` writes the new value. That means `MarginUnits` is derived from the index that was current before the change. Picking "mm" after "in" leaves inches in force until the user makes another change. The settings loader runs into the same problem: it assigns `UnitSelectedIndex` from saved settings after the margin values have been read, and the switch again looks at the old field. The fix is to switch on `value`. The setter then maps the incoming index directly, and the later `SetProperty` only stores it and raises notifications.

The second problem is that paper units and margin units are the same thing. `PaperUnits` has no field of its own. Its getter and setter both forward to `MarginUnits`. On top of that, the page-size code writes `MarginUnits = ps.Units`. The `Vcs` getter reads `PaperSize` before it calls `SetMargins(MarginUnits, ...)`, so the margins get interpreted in whatever units the paper size uses, not the ones chosen in the drop-down. I could try to save and restore `MarginUnits` around the `PaperSize` read, but that only hides the coupling. It would still break any other caller that reads `PaperSize`. Giving `PaperUnits` its own backing field, `m_paper_units`, and having the page-size code assign `PaperUnits` removes the side effect at its source. `SetMargins` then receives the drop-down unit without needing any extra work.

The third bug is in the pixel scale for a metric document when `MarginUnits` is `None`. The code computes `RhinoMath.UnitScale(Centimeters, Inches)` (about 0.3937) and then divides `Resolution` by it. That turns 300 dpi into roughly 762 per centimetre, when the right answer is about 118. The millimetre branch has the same division. Both should multiply. The inches branch already treats `Resolution` as per-inch, and multiplying keeps the metric branches consistent with it.

Once paper units are separated, I still need to check who reads `PaperUnits`. Before, it always matched `MarginUnits`. Now it will be the default `UnitSystem` value until a page size has been selected. Any consumer of it, such as custom paper size display, probably needs reviewing to confirm it expects the page's units. The comments in the `Vcs` getter and the settings loader that describe the old side effect and the old-index mapping also need rewriting so they don't describe behavior that no longer exists.

Edge cases to keep in mind. Setting the same index a second time now re-assigns `MarginUnits` to the same unit, which does no harm. For an index that none of the switch's cases handle, `MarginUnits` is left as it is. With saved settings, the margin values are restored and then the unit is applied from the saved index, with no rescaling. That is correct as long as the values were stored in that same unit, and that's worth confirming.

Tests should cover the following. Changing `UnitSelectedIndex` from inches to millimetres should immediately give millimetre `MarginUnits`. Selecting any page size, whether metric or imperial, should leave `MarginUnits` unchanged while updating `PaperUnits`. Reading `Vcs` should not alter `MarginUnits`, and it should pass the drop-down unit to `SetMargins`. Loading settings with a non-zero unit index should produce the matching unit. Finally, for centimetre and millimetre documents with pixel margins at 300 dpi, the scale should come out near 118 per cm, or one tenth of that per mm, rather than the inflated values.